When an inspector marks an inspection NRI and signs the cancellation, the office receives it, but the inspection stays on the tablet. There is no way to clear it. Inspectors need a "Cleanup Request" action in the hamburger menu. After a refresh it should drop inspections the office already has, tell them which ones were deleted, and remove the local document so the list stays accurate.

Right now a canceled inspection goes out as NRI with its signature, and the office processes it. The tablet keeps the local qqi document and keeps listing the item. The other test in this area shows that a refresh deletes some inspections with an "Inspection N was deleted." message. The gap is letting the inspector ask for that cleanup on demand. I'm adding a "Cleanup Request" entry to the hamburger menu. The deletion itself should run through the same refresh path the tablet already uses, so the message and the local removal behave the same way everywhere.

The test sets the phone up through Refreshed: it swipes MainListView#1, cancels as NRI, signs, and refreshes so the office has 104. Then it taps Cleanup Request, waits, and refreshes again. It should pin down three things: the deletion message for 104, that "7 Birch Court - Foundation" no longer appears in the list, and that phone.Doc("qqi_104") returns null. I still need to check how the office side builds and queues the delete message.